Many places in the game code still put a redundant `as GameObject` cast on the result of `Instantiate`. This adds noise and hides the fact that the call already returns the prefab's type. Clean these call sites up consistently across the abilities, items and other spawners.

In AbilityUniDash, both spawn sites end in `as GameObject`. One spawns the attack hitbox into `curAttackObj`, the other spawns the `uniDashPrefab` effect. The same pattern shows up in AbilityWhirlwind, AbilityCharge, AbilityTrailBlaze, the Storm Helm and Sun Stone items, InteractiveObject and others. The cast is probably left over from the old non-generic `Instantiate(Object, ...)`. When `attackObj` and `uniDashPrefab` are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. If a field were typed as plain Object, dropping the cast would stop the code compiling. That is worth a quick look per field, but the compiler will catch it.

I'm making it a mechanical, project-wide sweep rather than adding a helper wrapper. A wrapper would just be a new indirection around a call that is already typed. In AbilityArrowStorm, the `(Vector3)` cast on `transform.position` is also redundant and goes too. Behaviour shouldn't change: same positions, rotations and `InitUnidash(chargeDistance * 0.5f - 12f)`. A clean build is the main check, plus a play test that the dash effect and hitbox still spawn.